This file no longer builds against the updated runtime API. The task instance id is now read as a property rather than through a method call, and events are taken off the model calendar by a differently named operation. The file needs to compile again, with its task lookup and event cleanup working as before.

The lookup that returns the pending task compares `pendingTask.InstanceId()` with the requested id and returns null on a mismatch. The cleanup loop calls `CancelEvent` on the model context before releasing each calendar event to the run context's event pool and clearing the list. The runtime these calls target now exposes `InstanceId` as a property; another file already reads `GetPendingTransfer()?.InstanceId` the same way. The model context now names its removal operation `Unschedule`. I am keeping the edits to these two call sites. Adding wrappers or shims for the old names would only hide the API move, which the other files are also adopting directly.

The behaviour has to stay the same. The null check and the id comparison still guard the task return. The unschedule still runs before the pool release, so no recycled event can fire. I should probably confirm that `Unschedule` is a true cancel with the same semantics as `CancelEvent` and not a deferred removal. A test should check two things: a mismatched instance id yields null, and clearing the events leaves nothing on the calendar to fire after the events are reused.